The packet capture behind the meter listens more broadly than it needs to and decodes the same data more than once. TCP retransmissions get decoded again, and on loopback the same bytes can arrive on a second socket, so a hit can be counted twice. Once the game's ports are known, the capture should watch only those ports, and still pick up a new port as soon as it appears. Each segment should be decoded once, so that repeats and loopback echoes do not inflate damage or kill counts.

Right now the capture decodes every matching segment it receives. It has no sense of which game ports matter, and nothing stops the same payload from being handled twice. Two kinds of copy cause trouble. The first is a retransmitted or re-seen segment: same ports, same sequence number, same bytes. The second is a loopback echo, where identical bytes show up on a different capture socket a moment later. Both feed straight into the meter's totals.

For the filter, I want a pure step function that the capture loop calls. It takes the set of ports already applied, the ports seen on this pass, a remembered start time passed by ref, and the current time. It returns a new filter string, or null when nothing should change. The first narrowing waits ten seconds after ports start showing up, so a short burst doesn't lock us onto a partial set. After that, any unseen port widens the filter at once. The applied set only grows, because dropping a port the game briefly stops using would lose packets. I'll keep the ports sorted in the string ("tcp port 7000 or tcp port 13328") so the output is deterministic. An empty port list, or ports already applied, gives null.

For duplicates I'm keeping two small helpers with caller-owned dictionaries rather than state hidden inside the capture class, so each can be tested on its own. DuplicateSegment keys on source port, destination port, sequence number and something derived from the payload. A match counts as a copy up to and including ten seconds later. Reversed ports or different bytes are not copies. LoopbackEcho only matters when both addresses are loopback. It flags the same bytes arriving on a different socket name within a short window, but not on the same socket, and not once the window has passed. Whether a repeat refreshes the stored time needs a look when I write it.

The tests should pin the filter sequence: null at 9.9 seconds, the narrowed filter exactly at 10, immediate growth, and null for known or empty port lists. They should check the inclusive ten-second bound for segments, false at 20.1 seconds, direction and payload sensitivity, and that echoes apply only across different sockets on loopback within the window. The capture loop itself still has to be wired to these helpers.